ClientTestAttributeHierarchy passes the string property type to its base constructor through a very long, fully qualified path. The rest of the code refers to Constants by its short name. The reference should be shortened to match, with the attribute still typed as a string.

The constructor of ClientTestAttributeHierarchy takes the attribute code, name, description, server hierarchy, provider, ids, the dimension-type id, a value count and the client dimension and hierarchy ids. It passes all of these to its base, except numValues, which it keeps in _numValues. The property type it hands on is always the string type, named through the whole Com.Garretra.Quasator.OfficeIntegration.Server.ODCS prefix. That makes the long line harder to read, and it breaks from how the surrounding code names Constants, for example Constants.WorkflowMethod elsewhere.

I only shorten the reference to Constants.PropertyTypes.String and leave the rest of the constructor alone. I could add an alias as some other files do, but that is more than this one use needs. The risk is name resolution. The class lives in the Model namespace, so I need to check which Constants the short name binds to there. It must be the type whose PropertyTypes.String is the value the base expects, and not some other Constants that the namespace or a using directive brings in. A build confirms the name binds. A small test that builds this hierarchy and checks that its property type is still the string type would pin the behaviour down.